In the frmFastISO editor, clicking a command in any of the four command lists (lbListeCommandes1 to lbListeCommandes4) does nothing. Lists do not drill down into sub-commands, and leaf commands are never inserted. Several menu items and toolbar buttons are likewise dead. Selecting a command should again swap to the child list or insert the command's block, as the documented behaviour says. This is the main way users build ISO programs, so the form is close to unusable right now.

The four lbListeCommandesN_SelectedIndexChanged procedures hold all the logic for command navigation. The comment on the first one says it: a command with children swaps this list for the next one at the same place, and a command without children loads and inserts its block. But none of the four handlers has a Handles clause, so nothing attaches them to the list boxes' SelectedIndexChanged events, and selecting an item never reaches them. Probably the wiring once lived in the designer's AddHandler code or in Handles clauses that got dropped. I'll add Handles lbListeCommandesN.SelectedIndexChanged to each. That keeps each list's link declared next to its handler, the same way this partial class already wires MenuFichier. Adding AddHandler calls in the constructor would work, but it would split the wiring across places. Before I add the clauses, I need to check that the controls are declared WithEvents, or the Handles clauses won't compile.

The same gap shows up in the other part of the form. MenuFichier tests sender against mnuFichierChangerMachine and other items that are missing from its Handles list, and the tsb toolbar handlers aren't attached to anything. Those need the same treatment. I also have to make sure nothing else subscribes these handlers. Otherwise a selection would fire twice and insert the block twice. A test should select an item in each list and assert two things. A parent command moves to the next list, and a leaf inserts exactly one block.